The 外部入力 and 内部計算 check boxes for Cd on the basin-data form do nothing. Ticking 外部入力 should ask for Cd and keep it, ticking 内部計算 should leave Cd to be computed later, and only one should stay ticked. Both choices should be saved and shown again. Separately, one early exit path of the form leaves the save file open.

Right now Form3 has CheckBox1 and CheckBox2 for Cd, but no handler reacts to them. Ticking one never changes D(35) or D(53), both can be ticked at once, and nothing asks for a value. I'll add CheckedChanged handlers. Each one returns at once when its box is being unticked, then clears the other box. CheckBox1 sets D(35) = 1 and opens an InputBox preset to the current D(53). A non-empty answer goes into D(53) through Val. An empty answer, which is what cancel returns, keeps the old value. CheckBox2 sets D(35) = 2 and leaves Cd to Form7. Putting the early return in both handlers is what stops an unticking from clearing the other box in turn. When one handler clears the other box, the second handler just sees itself unticked and stops.

The load path also needs fixing. When FFORM2 is "OLD" right after New Form2, it calls TextBoxCLS and exits without closing filenum. That file was probably opened earlier in the same routine. A later open of the save file, by the program or by a test reading records, could then fail, so I'll close it before Exit Sub.

A test should fill the form, press 外部入力, answer the prompt and press OK. It should then check records 5–35 and 53 in the save file, and that Form3 shows the same values when reopened.